In an ALL vote, when another participant's timer runs out first and the results arrive, my own countdown is not fully stopped. The timer display stays active after the results, and the next vote I start seems to count down faster than it should. Results should end the local timer cleanly, so the next vote's countdown runs once, at normal speed.

Right now `VotePanel.ShowResults` only sets `isTimerRunning = false`. That is probably enough when my own timer reaches zero, because the normal end path cleans up. It is not enough when results arrive from a peer (Bruno's `newTimeElapsed` with time 0 leading to `changeVoteState`) while my countdown is still going. The flag flips, but whatever drives the timer is probably left alive, along with the Timer object's active state. When the next vote starts, a second driver appears, so `timeLeft` drops about twice as fast. Setting more fields inline in `ShowResults` would copy teardown logic that already exists. Calling `StopTimer()` reuses the one path that is meant to stop the timer, so both ways a vote can end clean up the same way.

The test should reproduce this order of events. Open a KANO ALL vote, send Bruno's ballot, then send an elapsed time of 0. Wait for `VoteTime.END` and check that the Timer reports inactive after a short wait. Then cancel, open an OBO vote, wait 2.5 seconds, and assert that `timeLeft` is between 7 and 8. A double countdown would push it well below that range.